Traffic stands still in a road segment that is laid down for the first time after the level has started. This happens, for example, when the difficulty rises and a new segment type appears mid-run. Segments present at the start, and ones reused from the pool, set their traffic moving. Newly created segments never get the level-ready signal. Every segment's traffic should drive, however late the segment first appears.

RaiseReady fires OnPreLevelReady and OnLevelReady once, after Reset lays out the initial run. Whatever listens inside a segment, probably the traffic cars, only starts when that event fires. LayOut picks a prefab by difficulty level and reuses a match from the idle list if one exists. Otherwise it creates a fresh segment. A fresh segment made after RaiseReady has already run never heard the announcement, so its cars stay parked. Segments taken from the idle list were alive at announcement time, so they already heard it. Firing the event again for everyone would restart those, which I don't want.

So I'll track whether the level has been announced. The flag is set in RaiseReady and cleared in Reset before LayOut runs. When placing a segment, I compute late as announced and no idle segment found. For a late segment, after positioning and activating it, I broadcast OnLevelReady into it with DontRequireReceiver. That way segments without listeners don't error. It has to happen after activation so the receivers are live. Segments built during Reset's layout are not late, because the flag is still false then, and they get the normal event. A test should raise the difficulty so a new segment type appears mid-run, then check that a car in it moves forward over a second.